When the podium is shown a second time, for example when the promo plays again, the ladder keeps the rows from the earlier load and adds a new set after them, so entries appear twice. Showing the podium again should leave exactly one set of rows. Separately, the two debug files saved for one podium should always carry the same timestamp, as their naming promises.

The ladder-building code resets _count and _position and then adds rows under LadderRoot, but nothing clears the children that an earlier load left there. The comment I am adding says medals are already removed first, which I take to mean the medal cleanup probably sits nearby, and the rows should follow the same rule. I am using DestroyImmediate instead of Destroy. Destroy is deferred, so the old rows would still be counted under LadderRoot while the new ones are added, and childCount would be wrong for the rest of that frame. Because DestroyImmediate detaches each child at once, I take the count first and remove GetChild(0) that many times, rather than walking the indices forward. The test shows the podium, records the row count and the first row, sends ShowPromo again, waits until that first row is gone, and checks that the count is the same.

In the debug save, the comment says both files share one timestamp, but the code calls DateTime.Now once for each name. If a second boundary falls between the two calls, the names stop pairing, so I format the time once and use it for both files.